Three sound problems need fixing, each with tests that pin it down.

First, a zone's "stay" clip should keep playing while a body remains inside. It should not be restarted over and over.

Second, a music zone must keep its music while the player is still inside, even when some other body, such as a crate, leaves the zone.

Third, footsteps on snow should be able to use every snow step variant, including the third one.

Today these break the sound the player hears: loops stutter, music drops out wrongly, and some clips are never heard.

The existing zone sound test only checks which sources report isPlaying after entry, stay and exit. That cannot tell a clip that plays on from one that is restarted each step with Play(). So after the walker has stayed a few more steps, I check that the stay source's time has advanced, to about 0.12 after five more steps. A restarted clip would sit near zero. The fix probably belongs in the stay handler: start the clip only when it is not already playing.

For music zones, the exit logic probably reacts to any collider leaving, not only the player. A kinematic crate leaving while the player still stands inside would then make the zone give up its music and bring the earlier track back. The zone should filter enter and exit the same way, by the player. A counter of bodies inside is the alternative, but it is heavier than needed, since only the player's presence matters. The new test builds a story with the player at the zone, starts "Dawn" at zero fade, and lets the zone take over with "Drift". It then moves the crate far away and asserts that only "Drift" is playing.

The snow footstep list accepts only two variants, which suggests the random pick uses an exclusive upper bound that is one too small, so the last variant is never chosen. With the range fixed, the step assertion needs to accept the third snow clip as well. The random pick could land on any of the three, so the test checks membership rather than one name.